The "reload after the current load ends" flag is called `_ponownieWczytaj` across the list forms: correspondence, trips, annexes, bills, outgoing, equipment, contracts and the e-delivery inbox. It reads like a command rather than a state. It should be renamed to a noun-style name in every one of these forms at once, so the pattern reads and is searched consistently.

In this correspondence form, `WczytajDaneAsync` guards against reentry with `_isLoading`. A call that arrives during a load, for example from the timer, sets `_ponownieWczytaj` and returns. After the load finishes, including after `PokazBladTerminow`, the method checks the flag, clears it, and awaits itself once more with the same `showWaitForm`. The behaviour is correct. The problem is the name: `_ponownieWczytaj` reads as "reload!", an imperative, while the field records that a reload is pending. So I am renaming it to `_ponowneLadowanie`. I am not inventing a new `_reloadPending` in English, because that would clash with the surrounding Polish names, and I am not merging the logic into a shared base class, which is a larger job.

This is purely a rename. The field declaration, the early-return assignment and the post-load check and reset all change, and nothing else does. The same edit has to go into every form that uses the pattern, or the naming splits. I will probably search the project for any leftover `_ponownieWczytaj`. No test beyond the build is needed, though a quick F5-during-load check confirms exactly one follow-up load still happens.